When a screen is retaken within the same second, the retaken image keeps the old file name, so its picture in the Excel sheet has the same name as the picture it replaces. Saving then removes both pictures, and the new screenshot disappears from the workbook. Only the old picture should be removed. The retaken one should stay in its place.

RemovePictures runs after SaveAs. It opens the drawing of the named sheet and walks a copied list of its child anchors. Any anchor whose picture name is in pictures.Item2 gets removed, along with its image part when no other picture uses it. Because the test is Contains, a name matches every anchor that carries it. A retake within the same second keeps the file name and so the picture name. That means the old anchor and the newly added one both match, and both are dropped. I will switch to Remove, so each entry in the deleted list uses up exactly one anchor. The old picture is earlier in the drawing, so it is the one that goes and the new one survives. This relies on anchor order matching insertion order, which I should confirm for the way pictures get added. If the same name is listed twice, two anchors go, which is still correct. Item2 is changed in place, so I need to check that no caller reads it after this point.

The comment at the SaveAs call site describes the old every-match behaviour and has to be reworded. In the test, I save a retaken screen with the same name and assert that the sheet's picture names still include the retaken picture, with the neighbouring picture untouched.